When sound is left off and the game restarts, the setting isn't fully honored. The listener volume isn't silenced at startup. Music queued while muted, once sound is turned back on, starts without looping and at the wrong volume. Sound should stay off until turned on, and then the music should resume exactly as a normal start would play it.

At present, Awake reads SoundEnabled from SaveManager but leaves AudioListener.volume as it is. So a player who left sound off restarts with the listener at whatever volume it already had. In PlayBackground, the clip is assigned even while muted, so ToggleSound can start it later. But loop and volume are only set inside the SoundEnabled branch. Music that ToggleSound starts later therefore plays once and at the source's old volume, not at volume times MusicVolume. I'm syncing AudioListener.volume to SoundEnabled in Awake, 1 or 0, which matches what the toggle is expected to do. I'm also moving loop and volume next to the clip assignment. Then the source is fully configured whatever the mute state, and the branch keeps only Stop and Play.

ToggleSound itself probably needs no change for this, though I'll check that it only calls Play. A test should set audio off, restart, and confirm the listener volume is 0 and that neither music nor effects play. After toggling on, the music should be playing, looping, at the requested volume, and the setting should persist across the next restart.